The mobile item resolvers no longer build against the updated GS1 parsing library, whose parse options and application identifier names have changed. The digital-link resolver needs to build again and keep its behaviour: it should still validate scanned GS1 Digital Links and fill in product code, barcode variant, production date, lot and serial number, so scanning keeps working.

Right now `DigitalLinkResolver` parses with a constant made of `ParseOptions.CheckLength`, `CheckDigit` and `SplitProductCode`. It reads the barcode variant through `ApplicationIdentifier.Val`. The GS1 library now exposes `CheckLengths` and `CheckDigitalSignatures` as options, and `Variant` as the identifier for the variant value. The old names are the breakage. The element-string resolver is being moved to the same names (`Ser`, `Gtin`, `Lot`, `Variant`) and the same two-flag option set, so I am aligning this resolver with it and not keeping a separate set of flags.

I will build the options constant from `CheckLengths | CheckDigitalSignatures` and read the variant through `ApplicationIdentifier.Variant`. The other lookups (`RefNo`, `ProdDate`, `Lot`, `Ser`) stay as they are. `SplitProductCode` has no counterpart in the new set. `ProductCode` already comes from `RefNo`, but the effect of dropping that flag still needs a look. So does whether `CheckDigitalSignatures` still rejects a bad GTIN check digit the way `CheckDigit` did. A test should parse a digital link that carries a variant and check that `BarcodeVariant` is set. It should also check that a link with a wrong length or a wrong check digit is still rejected.